Whether a downloaded game or language config suits the running app should be decided the same clear way for both kinds of config. The app should take a config from its minimum client version, inclusive, up to its maximum, exclusive, with versions compared part by part as numbers, so that "1.9" ranks below "1.20". A wrong call loads a config the app cannot use, or refuses one it can.

Both GameConfig and LangConfig carry minimumClientVersion and maximumClientVersion and answer IsConfigCompatibleWithApp. I still need to look at how each does the comparison today and whether the two share the logic. If either compares the strings as text, "1.9" would rank above "1.20.1.4082", and a config meant for this app would be turned away. Comparing parsed parts as numbers fixes that. I would rather have one rule that both configs use than repair two copies that could drift apart. LangConfig probably lives in com.torvinex.sharedlang, so the test file needs that using.

The test has to pin down both bounds and the odd cases, with the app at 1.20.1.4082. A minimum equal to the app version is accepted. A maximum equal to it is rejected. A maximum one build higher is accepted. A minimum of 1.20.2 is rejected. A shorter version such as 1.20 counts as below the app. A longer one such as 1.20.1.4082.1 counts as above it. A maximum of 1.20.1 is rejected. I check both config types so the shared behaviour stays pinned.